The pages find their ad placeholder Border by its position among LayoutRoot's children and cast the result. If anyone adds or reorders an element in the XAML, the cast breaks or points at the wrong element. Ad placement should keep working whatever the layout order.

In this page, OnNavigatingFrom and OnNavigatedTo both fetch LayoutRoot.Children[2] and cast it to Border to detach and reattach the shared adControl. The existing comment already warns that the code depends on AdBorder sitting at index 2. The other page does the same thing with Children[4] in four places. That page also reaches the same element directly through AdBorder to toggle its Visibility, so the element already has an x:Name and the index lookup is redundant.

I'll assign AdBorder.Child directly in both methods. That removes the cast, the local variable and the positional comment. I could keep the index and simply tighten the comment, but that still breaks silently on reorder, and the generated field is the natural reference. I need to make sure this page's XAML declares x:Name="AdBorder" so the field exists. The detach-before-reattach behaviour stays the same. A test should navigate away and back and confirm the ad is reattached without a "parent already set" exception.